The pause menu screen does not build at the moment: every texture it needs (the blank button, the title/pause selector, both cog images and the large and small window bases) is loaded through a bare `Game.Content`, and that access no longer works from a menu screen. Other menu screens have the same problem. The pause menu should load the same assets from the running game's content manager again, in line with the rest of the menus, so it opens in both its tall and short layouts and looks exactly as before.

Right now the pause screen builds its items by calling `Game.Content.Load<Texture2D>` for "Textures/Menus/Blank", "Textures/Menus/TitlePauseSelector", "Textures/Menus/Cog1", "Textures/Menus/Cog2", and one of "Textures/Menus/Base/BasePause" or "Textures/Menus/Base/BasePauseSmall", depending on the layout. The broader cleanup around this code (the global game reference is now used without a `(Global)` cast, some level enum names change, `PlayAnimation` and `DamageBlock` now take more arguments) probably means an unqualified `Game` no longer resolves to the XNA game with a usable `Content` from inside a screen. So these loads are what breaks the build here.

I could add a `Game` convenience property back onto the screen base, or go through `Global.Game.Content`. Instead I'll use `ScreenManager.Game.Content`. The difficulty screen and the power log screen are moving to that same form, and it ties asset loading to the manager that owns the screen, not to a static. The difficulty screen already reads `ScreenManager.GraphicsDevice` in the same setup code, which suggests `ScreenManager` is assigned by then. I still need to check that this holds wherever the pause screen's setup runs, because a null manager there would fail at the first load.

Nothing else in this file should move. The asset paths, the sizes taken from `vH`/`vW`, the rule that the two cogs are added first so Update finds them at indices 0 and 1, and the small layout raising the gears all stay as they are. Any remaining bare `Game` uses in other menu screens need the same treatment. A useful check is to open the pause menu in both the tall and short window layouts and confirm that every texture loads, the right window base is picked, and the cogs sit at indices 0 and 1.